The daily to-do ad item has wordy, unclear code, and so do a few related screens. It wraps method groups and lambdas in explicit delegate constructors, and the countdown timer uses the opaque names i1 and i2 for minutes and seconds. This is a readability cleanup with no change in behaviour. The ad confirmation, the reward callback and the "m:ss" countdown display must all work exactly as before. The aim is to make the ad and timer code easier to read and maintain.

In the TodoDailyListItem_AD class, Click builds its callback with new Action(Play), and Play wraps its ad result handler in new Action<bool>(...). Inside that handler it sets CD.C_Action = new Action(Reward). These constructor wrappers add nothing. Declaring the variable as Action or Action<bool> and assigning the method group or lambda directly produces the same delegate, and it reads more plainly. I keep the explicit delegate type on the locals rather than using var, because a lambda or method group cannot be inferred through var in older C# versions. The calls into M_Cover.instance.PopCheck and Ad_Manager.instance.Video_Show stay exactly as they are.

In the countdown coroutine, i1 and i2 hold diff/60 and diff%60. I rename them iMin and iSec so that the format line explains itself. The padding with "00" on the seconds and the break when diff < 1 stay unchanged, so 125 seconds still shows as 2:05. Sibling classes get the same kind of tidy-up: the needless string.Format and ToString() calls go, the lambda named PopClose that actually runs Play becomes YesEvent, and cloneBag becomes bag, since it is not a copy. I should check that none of the renamed locals is shadowed or used elsewhere. A test, probably manual, should confirm that the countdown text and the ad reward flow behave the same as before.